Several LanguageElementType members for HTML nodes are spelled in all caps (HTMLElement, HTMLAttribute, HTMLScriptDefinition, HTMLStyleDefinition). The classes they describe use Pascal-case Html names. The enum names should match that casing so the API reads consistently and callers don't have to remember which spelling applies where.

The conversion switch maps each LanguageElementType to the matching Convert overload. HTMLElement and AspCustomControl share the HtmlElement conversion. HTMLAttribute, HTMLScriptDefinition and HTMLStyleDefinition go to their own Html* overloads, and HTMLComment returns null. The problem is the spelling. The types are HtmlElement, HtmlAttribute, HtmlScriptDefinition and HtmlStyleDefinition, but the enum members use the HTML prefix. I am renaming those four members to the Html form. I rename them outright rather than adding duplicate aliases, because two names for one value would be more confusing than a clean break.

Here I only update the case labels. HTMLComment keeps its current spelling for now, so that case still resolves. The enum declaration itself probably lives elsewhere and needs the same rename, along with every other reference across the project. Each element's ElementType property is one such place, and so is any code that switches on these values. Those all still need a look. A test should check that each renamed value still dispatches to the same conversion as before, and that AspCustomControl still comes back as LiteHtmlElement.